Slice operations on wrapped operator lists behave differently from Python lists. Deleting an extended slice with a positive step (for example, every second item) removes the wrong items. An index search with a negative end still finds the last item, where Python would exclude it. Both should match standard Python slice semantics so that scripts behave predictably.

In MpRemoveItems the loop starts at `start` and adds the full `step` to removeAtIdx after every RemoveAt. Each removal shifts later items down by one, so for a positive step the next target is really `step - 1` positions further on, not `step`. With step 1, contiguous deletion should keep removing at `start`, and `step - 1` gives exactly that. A negative step walks downward, so the shift only affects items above the current index, and adding `step` unchanged is right. I prefer adjusting inside the loop, keyed on the sign of step, over relying on callers to precompute a compensated step, which the current doc comment implied. Whether the caller passes the start of a negative slice as its highest index still needs a look.

In the search routine, a negative end is currently shifted by `Count + 1`, so -1 becomes Count and the last item is searched. Python maps -1 to Count - 1, so the shift should be `Count`. A very negative end stays negative after the shift, and how that is handled later still needs checking. Tests should cover `del ops[1:7:2]`, a reversed-step deletion, and index() with end -1 failing for the last item.